The test helper that answers file dialogs cannot save over a file that already exists. Save may ask whether to overwrite, and that question never gets answered, so export tests can only target new files. Tests need to cover exporting over an existing file.

The timer-driven answer loop in the Ui module finds the open dialog form. When the next queued answer is a string, it dequeues it, types it into the editable ComboBox, and calls PerformClick on the Open or Save button right there. That click runs synchronously inside the current tick. If the target file exists, Save raises an overwrite confirmation, which probably blocks in its own modal loop before the tick returns. The next tick, which would see and answer that prompt, then cannot work in the usual way, so the test hangs or stalls.

I'll post the click with f.BeginInvoke so it runs after this tick finishes. The handler can then poll again and answer the overwrite box like any other dialog. The Cancel branch stays synchronous, since it never asks a follow-up question. The register export tests should pre-create codigos.txt and materiais.csv with old content. They should then assert that the file is replaced entirely, not appended to.